The job property sidebar has three method boxes for how time entries, mileage and external costs are billed. Their choices come from a client-side enum, not from the server's enum tables, so the helper cannot list them today. The boxes need that enum's members, ordered by value, to be usable.

Today the helper only reads `workBookEnums`, which is the server-loaded table. `GetEnumDescr(int enumId)` filters that table by `EnumHdrId` and orders by `SortIndex`, then by `EnumDescr1`. A plain C# enum has no header id and no sort index, so none of that applies. The boxes already bind to `List<EnumDescr>`, though. So I am adding a `GetEnumDescr(Type)` overload that builds the same entry type instead of giving the sidebar a second shape. Each entry takes `EnumVal` from `Convert.ToInt32` and `EnumDescr1` from `Enum.GetName`, and the list is ordered by value.

Some edge cases matter. The billing method enum has no members yet, so an empty enum has to give an empty list rather than fail. If an enum has duplicate values, I think each yields its own entry, possibly with the same name twice. A test should pin down three things: an empty enum gives an empty list, entries come out in ascending value order, and names match the member names. How each box is wired to this still needs a look.